Several methods in the migration provider name their local variables with the "m" prefix that the class uses for its fields: the data table name, the existing transformation, the password format, the tree provider, workflow manager, ACL provider and root node. In the customer migration, a value called oldUserId actually holds the translated, new user id. A reader cannot tell whether such code touches per-run state or a value local to one call, and the customer name suggests the wrong id. Please rename these so each name matches what it holds. Migration behaviour must stay exactly the same.

The class uses a clear convention: fields carry an "m" prefix, such as mSourceCoupledTables, mDefaultUser, mNodeGUIDs, mLastObject and mContinueLast. Several methods break it by declaring locals with the same prefix. In the class-migration code there are mDataTable and mTransfo. MigrateUsers has mPasswordFormat. MigrateDocuments has mTree, mWorkflowManager, mAclProvider and mRootNode, and MigrateRelationships has its own mTree. Each of these is assigned and used only inside its method. Someone reading MigrateDocuments would reasonably assume mTree or mRootNode persist across calls or are shared with other methods, and they are not.

The customer migration has a different problem. It computes oldUserId by passing dr["CustomerUserID"] through TranslateId with mUsersTranslation. So the value is already the target-side id, and it is what gets passed to GetCustomerInfoByUserId and stored in CustomerUserID. The name says the opposite, which is misleading because oldCustomerId, a few lines above it, really is a source id. I will rename it to userId. I keep oldCustomerId, since that one is accurate.

I considered promoting the tree provider and related helpers to real fields, which would make the prefix correct. I decided against it. MigrateDocuments opens the tree's connection, runs per-row transactions and closes the connection in its finally block. MigrateRelationships creates its own TreeProvider. Sharing one instance would change connection and transaction lifetimes, and this is meant to be a pure rename. So the locals become dataTable, existing, passwordFormat, tree, workflowManager, aclProvider and rootNode. Short names like vm and attMan already follow the local style, so I leave them alone.

The main risk is a missed reference. MigrateDocuments uses the tree provider everywhere: opening, committing, rolling back and closing the connection, calling SelectSingleNode for the root, parents and nodes, building DataClass instances for CMS.ACL, CMS.ACLItem, CMS.VersionHistory and CMS.AttachmentHistory, creating AttachmentInfo, calling AddAttachmentToVersion, and creating the TreeNode and DeleteDocument calls. I still need to check whether the class has real fields named mTree, mRootNode or similar. If it does, any occurrence I fail to rename would quietly bind to the field and compile without error, possibly against a different connection or user. I will search each method for every old name after renaming and make sure none remain. rootNode also matters outside the tree block, because the default alias path branch updates its DocumentPageTemplateID, and mNodeGUIDs["/"] takes its GUID.

The rename touches nothing else. These are method locals, so no signature, field or other file refers to them. The comments that mention MigrateUsers, MigrateDocuments and mDefaultUser still describe the code correctly. The comment about the ordering requirement, that tree operations run as mDefaultUser, still refers to the field, which is right.

For verification, the project must build cleanly, and a search for the old local names in these methods should return nothing unless they are genuine fields. Behaviour should be identical. A migration run against a known source should give the same results as before: coupled table names stored under lowercased class names, existing transformations reused by ID, users getting the configured password format, documents created under the existing root, the default page template copied to the root, relationships linked, and customers matched and created by the translated user id.